Updating a saved profile does not keep what I changed. If I save a user profile, move a slider such as the stimulation peak yaw, choose Update and restart, the profile comes back with its old values. Hardware modes behave the same for weights, thresholds, channel hop, phantom yaw and electrode paths. A saved model viewer profile also quietly changes whenever I keep adjusting the viewer after saving. Update should store exactly what is on screen at that moment, and a saved profile should change only when I update it.

The update path has a special branch only for Camera, which rebuilds the object from the conversion form's fields. For every other type it just puts the item back in its list with ReplaceInList and calls WriteToRegistry. For User and HardwareMode, the item is the object that was selected, and the edited values live in the trackbars, checkboxes and fields such as chnlSens, chnlSmooth, residualImpedance, userImpedance, chnlHopType and phantomYawType. Nothing copies those values into the object, so the registry gets the stale values. NewClass already reads these same controls when it creates a new profile, so I will copy them the same way here. That covers stimPeak through TrackbarToStim on the three axes, the two sync checkboxes, the three channel weights, both thresholds, and the four path checkboxes through their CheckState cast to int.

ModelViewer fails the other way: the list holds the live viewer object, so later adjustments change the stored profile too. I will store a copy made with _publicFunctions.DeepCopy instead of the object itself. The ModelViewer case in NewClass needs the same thing, so NewClass gains an optional source parameter, and the save-as caller passes the item being saved. A plain clone inside the update code could miss nested state, so DeepCopy is the better choice. The loader's Default branch also needs attention: it adds a default(T), which is null, to the list, and that null entry matches no case in the type switches.

The related fixes go in alongside. Deleting a DataLog or Settings profile should go through DeleteProfile so the registry key is removed as well. Closing the delete dialog must not count as Delete. ResetRegistry has to delete the key after Application.Exit, because closing saves the session back to the registry. A test should save user "Bob", change trkbarStimPeakYaw to 7, update, restart without a fresh registry, and then expect Bob with 7.